Milk record projections go wrong in two cases. When days-in-milk is zero and the birth due date is already past, the recalculated lactation days are not used downstream. A cow's due dry date is also never picked up, so expected dry-off is ignored when projecting records.

In the branch for days-in-milk being zero with a past pBirthDue, the code treats the due date as the calving date and recomputes pDaysInMilk from today. It never updates daysInMilkToUse, so later logic that reads that variable probably still works with the stale value. Assigning daysInMilkToUse right after pDaysInMilk is recomputed keeps the two in step. I still need to check where daysInMilkToUse is first set to confirm nothing else overrides it.

The dry-off block starts dryOffDate at new DateTime(0) and only takes DueDryDate if it is less than that. No real date is earlier than the minimum value, so the branch can never run. The comparison should be "greater than", meaning any valid DueDryDate gets used. The existing null and empty-string guards and the clamp against pStartDate stay as they are. Tests should cover a record with a real DueDryDate being honoured, and a past due date with zero days-in-milk giving the recomputed value.